The installer's file signature check accepts a signed file without ever asking whether any certificate behind the signature has been revoked. A file signed with a certificate that was later withdrawn still passes. The check should also reject files whose signer chain includes a revoked certificate, and it should still run silently during install.

Right now the WINTRUST_DATA structure is filled with WTD_UI_NONE, WTD_CHOICE_FILE and fdwRevocationChecks set to WTD_REVOKE_NONE. The comment says it openly: the signer's revocation status is not checked. So the trust verdict depends only on the signature and chain building, never on revocation. The fix belongs in that same field. I'll define the WinTrust value for checking the whole chain next to the existing WTD_ constants and assign it there. I want the whole chain and not just the leaf, because a revoked intermediate matters as much as a revoked signer. The silent UI choice and the file union choice stay as they are, and I'll update the comment so it no longer claims revocation is skipped.

The tricky edge case is a machine that can't reach revocation information during install. WinVerifyTrust may then return a revocation failure instead of success. I still need to look at how the caller treats non-zero results, so that an offline install fails in an understood way. For tests, a correctly signed file should still verify. Driving the revoked or offline paths probably needs a controlled chain, so that part needs a closer look.